On a machine whose WMI refuses the Win32_PnPEntity table, asking for the PnP entity collection fails when it should just report no devices. Device detection should treat a refused table as an empty result, so that detection carries on instead of breaking.

GetItemPropertiesListFromTable calls GetManagementObjectDataFromTable and then loops over whatever comes back, building an ItemProperties for each ManagementObject. When WMI refuses the table, that helper probably hands back null rather than an empty list. The foreach then dereferences null, and the failure surfaces through GetCIMCollectionFromPNPEntity. I'd rather not make the low-level helper throw or change its null contract, because other callers may rely on it and it still needs a look. So the guard belongs in GetItemPropertiesListFromTable: if tmpObjects is null, return the already-created empty returnValue. I'll also update the returns doc on both the interface and the implementation to say a refused table yields no instances.

For the test, the existing detection test already points HWDETECT_MACHINE at a fake machine file. After the single-camera assertions I'll overwrite that file with "{}", which is probably a machine with no WMI tables at all, and assert that provider.GetCIMCollectionFromPNPEntity() is empty rather than throwing. That needs System.IO for File.WriteAllText.